Every menu panel's layout code builds its usable inner rectangle from the panel style's padding. Each one puts an explicit float cast on the left and top padding values, but not on the width and height arithmetic. This happens in five places. The casts are noise: an int padding value already converts to float where a Rect expects one, and the inconsistency makes readers wonder whether the cast matters. I'd like these rectangle constructions cleaned up so they read uniformly, with no change at all to where any panel or its children are drawn.

Each panel's draw routine fetches the RxMenuPanel style through RxGUITools.GetStyle. It then creates ActiveRect, whose x is padding.left and whose y is padding.top, both wrapped in a (float) cast. Width and height come from mRect minus the summed padding, with no cast. The padding members are probably integers, as in Unity's RectOffset, and C# converts int to float implicitly when passing to the Rect constructor. So the cast changes nothing about the value, only about how the line reads. The same pattern is copied across five panels, which is why it stands out.

The fix is to drop the two casts in each of the five ActiveRect constructions and leave everything else alone. That includes the width and height expressions, the trailing spacing inside the parentheses, and the comment about the usable area measured against a 1000-wide dialog. I could instead add casts to the width and height arguments for symmetry, but that adds clutter for no effect. Another option is pulling the repeated construction into a shared helper. The repetition does suggest one, but that goes beyond a tidy-up and touches every panel's structure, so I'll stay with the minimal edit. I should still confirm that padding is really an integral type. If it were something like double, removing the cast would no longer compile; if it's int, the values are identical.

No other code needs to change, since the resulting Rect is numerically the same. There is little behaviour to test. A check could build ActiveRect for a known style, such as a panel 1000 wide with 20 padding on each side, and assert x = 20 and width = 960. A quick visual check that the five panels lay out exactly as before is probably enough to confirm nothing moved.